In AtualizacaoGuias, once one lot in the loop turns out to have no forms left, the flag for that is never cleared. Every later form update then deletes whatever lot is current, even lots that still hold forms. Only a lot that has actually become empty should be deleted.

Right now the flag LteVazio starts false and gets set when the current lteExistente has no forms left. After the form update, if LteVazio is true and lteExistente is not null, the code calls bmLotes.Delete(lteExistente). Nothing ever puts the flag back to false during the call, so once it is set it stays set for the rest of the loop. From then on, every later iteration deletes its current lteExistente whether that lot is empty or not. The existing comment even states this plainly, as if it were meant.

The smallest fix is to reset LteVazio to false right after the delete. Then each lot is deleted only when it was found empty. I'm resetting it there, and not at the top of each iteration, because the loop body is only partly in front of me. I'm not sure the flag isn't carried between setting and use in a way a top-of-loop reset would break. The comment needs rewriting to match. A test should run two forms in a row, where the first empties its lot and the second's lot still has forms left, and check that only the first lot is deleted.